The XML doc comments across the UI code, BrarovoDataViewControl among them, are mostly noise. Summaries like "The tree view of the data" or "The view shown" repeat the member name and add nothing. The class-level comments duplicate the file header. Multi-line summaries wrap one short sentence in three lines. This clutters the files and hides the few comments that say something a reader needs. Comments that only restate the obvious should go, and any real information they carry should be kept in a tighter form. No behaviour changes.

In this control the file opens with a header comment, and then a summary on the class says much the same thing again: DataSource is shown in the grid's main view or, by Id/ParentId, in TreeList, according to DataViewState. Under that, TreeList, DataViewState and DataSource each have a summary that only restates the member name. The enum BrarovoDataViewImageDirection has one too. InitDataView and DefaultMenuItemsFactory have summaries that do carry information, but each spreads it over three lines.

The fix is to keep each fact in one place. The only thing the class summary adds over the header is the Id/ParentId detail, so I move that into the header and drop the class summary. The summaries on TreeList, DataViewState, DataSource and the enum tell a reader nothing the names don't already, so I delete them. InitDataView's summary is worth keeping because it explains how columns are matched (by FieldName, only the missing ones), so I collapse it to a single line. DefaultMenuItemsFactory's comment holds one fact worth keeping: the designer sets it and nothing reads it. I shorten it to say just that. One alternative is to rewrite every summary in full sentences, but that keeps the noise. The other is to strip all of them, which would lose those two facts.

Other files get the same treatment, for example the report grids, GuiUtil, DialogInfo, PriceTagsForm and MainForm, so the style stays the same everywhere. No code changes, so behaviour is untouched and there is nothing to test beyond checking that the build succeeds. Where documentation output is turned on, I should check whether missing summaries on public members raise warnings that the project treats as errors.